Deleting several selected devices from the device list does not remove all of them. Some selected devices stay in the list, and some are never announced as deleted. Every selected device should be announced and removed, so that a multi-device delete does what the user asked.

OnDeleteSelected walks statusSource.DeviceList.Selection by index. For each entry it sets DeviceListDeletedDevice and then calls DeviceList.Remove. Removing a device also takes it out of the selection, so the collection shrinks under the loop. With each step the index moves forward while the next device slides back into the slot just handled. About every other selected device is skipped, and the loop stops early because Selection.Count keeps dropping. I will take a snapshot of the selection as a List<AbstractDevice> before the loop and iterate that, using the same entry for both the announcement and the Remove call. Walking backwards over the live selection would also work, but it would change the order in which devices are announced. A copy also does not depend on exactly how Remove updates the selection.

Edge cases: an empty selection still does nothing, and a single selection behaves as before. The log line still reports the count taken before deletion. A test should select two or more devices, trigger the delete, and check that the list ends up without any of them and that each one was published through DeviceListDeletedDevice. The selection reaches the list on Idle, so the test harness probably has to raise Idle itself under Mono.